The client does not compile because several call sites pass arguments whose types do not match the current signatures. Examples are the BuyForm.Show shop-type argument, and a switch on the ghost-map type whose case labels are uint constants. The code needs to build again without any change in runtime behaviour.

In GameSession, the drop-mall branch opens BuyWnd and passes SHOP_TYPE.SHOP_TYPE_DROPMALL cast to uint as the second argument of window.Show. Other call sites, such as the gacha form, are moving to byte for the same slot, which points to that parameter now being a byte. An explicit uint cannot narrow to byte implicitly, so I will cast the enum to byte instead. Changing BuyForm.Show back to take a uint would touch every caller, so I am not doing that.

The ghost-map switch has case labels like (uint)GhostMapType.GHOST_1V1. It switches on MyHero.ghostMapGUID.GHOSTTYPE directly, and that field's type probably no longer matches those uint constants. Casting the switch expression to uint lines up with all the cases, and I don't have to rewrite each label.

A test should confirm two things. The drop-mall purchase still opens BuyWnd with the right money type and amount. The 1v1 ghost map still goes down its branch. I also need to check that the enum values fit within a byte.